The code-settings checks for toe and basal stability read their settings through fields named only `a` and `b`. For `FS_toe_Length`, `FS_toe_Rotation`, `FS_toe_Circular`, `FS_toe_Passive`, `FS_Basal`, `FS_Basal_Circular`, `FS_Basal_Prandtl` and `FS_Basal_PrandtlCN`, `a` decides whether the check applies and `b` holds the minimum factor of safety. Anyone reading the stage results code has to guess this. The settings should expose descriptive names for "is this check enabled" and "required minimum value", so the checks read clearly. The failure behaviour must stay exactly as it is today.

In this part of the smr1 routine, each stage's computed factors are compared against that stage's CodeSettings. The toe values are bt, bn, bx and bq, and the basal value is FS_BasalStability. When a setting's `a` is true and the computed factor is below `b`, the code sets counter = 3 and jumps to smrfin. The basal block works a little differently. For each cy entry whose testval exceeds Epsilon, it picks min_check from the setting that matches the entry's nvh method: Bishop, Circular, Prandtl or PrandtlCN. It only assigns min_check when that setting's `a` is true, and then compares against it only if min_check > Epsilon.

The logic itself is fine. The problem is readability. `a` is a Boolean on/off flag and `b` is a numeric threshold, but nothing in the names says so. The same opaque-member problem appears elsewhere in the project: a detection flag `g` and a Material flag `g` are getting descriptive names in other files, which suggests a project-wide cleanup of one-letter members. So I am renaming the members on the pair type used by these FS settings: `a` becomes `Enabled` and `b` becomes `Value`. I considered keeping `a`/`b` and adding wrapper properties. That would leave two names for the same data and invite mixed use, so a straight rename is cleaner. Adding a comment at each use site would not fix every other caller either.

The change at the call sites is purely mechanical. Every comparison keeps its operator and direction: strictly less than the threshold triggers the failure. The FS_Basal check keeps its explicit `= True` form, the guard FS_BasalStability > 0.00001 and the Epsilon guards. I want to leave all of this exactly as it is rather than tidy it up in the same pass, so the rename stays behaviour-neutral. One subtlety I need to preserve is that min_check is only assigned inside the Enabled branch. If a method's setting is disabled, min_check keeps whatever value it held before. Whether that is intended is a separate question, and this change must not alter it.

The rename has to reach wherever the pair type is declared, and every other reader and writer of these fields. That includes settings dialogs, serialization and defaults, and probably report output. I still need to check whether the type is persisted by member name, for example through XML or other name-based serialization. If it is, renaming the members could break loading of existing project files. In that case I would need a name mapping or custom handling so old files still load. The compiler will flag any missed `.a`/`.b` access on these settings, but late-bound or reflection-based access would not be caught, so that also needs a search.

The same type may be used for settings that are not factors of safety. If so, `Value` still reads well, because it is generic enough. `Enabled` could be a poor fit for some other use of the type, so I'll check those uses before settling on it.

A test should pin down that results are unchanged. For stages with each toe check enabled and disabled, and with computed factors just below, equal to and above the threshold, counter should become 3 only when the check is enabled and the factor is strictly below the threshold. For the basal branch, cover each nvh method with its setting enabled and disabled. Finally, loading a saved project file from before the rename should give the same Enabled/Value pairs it gave with a/b.